In EscapeManager, the membership helpers IsInIgnorePanel, IsInUnconditionalAddObj, IsInMainPanel and IsInUIObj each store their result in a local called `flag`. The name says nothing about what is being tracked, which makes the code harder to read. These helpers should use a name that states what the value means. Behaviour must not change. This is part of a wider naming cleanup across the project.

Each of the four helpers walks an array: ignorePanel, unconditionalAddObj, mainPanel, or arrUIObj up to arrUIObjSize. It compares each entry's gameObject with the object passed in. On a match it sets a local bool to true and breaks out of the loop, then returns that bool. The local is called `flag`, which says nothing about what it means. I'll rename it to `isIn` in all four, so the return reads as "the object is in this collection" and matches the IsIn… method names.

I considered dropping the local and returning true straight from inside the loop, which the shape of the code invites. I'm keeping the rename narrow instead, so that loop bounds, comparisons and early-exit behaviour stay exactly as they are, and the change fits the other renames in the same sweep (m_fRemainTime, the local fMaxHP and related names). The name is local to each method, so nothing else needs to change, and no new code paths are introduced. A test only needs to confirm the same results as now: true when the object is in the array and false when it isn't. For IsInUIObj it should also check that only the first arrUIObjSize entries are searched.